The Mivimextion form has fallen out of step with the other calculation forms. It still treats "no point code given" as the marker for a newly determined point, calls the database access object and a link control type by names that the rest of the forms no longer use. The Bogenschnitt, Kreis-Geraden-Schnitt and orthogonal small-point forms already use one shared code for new points and one shared global access. Mivimextion should work the same way, so new points still get saved, moved into the global point store and deleted as before.

Right now frmMivimextion decides in three places whether a result is a new point by checking `Punktcode` against `mögliche_Punktcodes.keine_Punktcode_angegeben`. It does this in the outer save loop, in the nested check inside the `verwendet_in_Mittelungsberechnung` branch, and in the `Select Case NP.Punktcode` that calls `Neupunkt_zu_GeoIntPunkt` and `Punkt_Global_aktualisieren`. The sibling forms are being moved to `mögliche_Punktcodes.Neubestimmung`: frmBogenschnitt drops `Punkt` and frmKreis_Geraden_Schnitt drops `Neupunkt`. If Mivimextion keeps its own member, a point that the shared code marks as a new determination is probably no longer recognised here. It would then skip the point-store write and the global update without any error.

The simplest fix is to use the same enum member in all three places. I don't want a local alias or an OR across old and new members. That would keep two meanings of "new point" alive and undo the point of the unification. The nested check repeats the outer condition. I keep both and switch both, because changing the structure of the save logic is not my goal here. Whether the old member is kept or removed, and whether its numeric value matches anything already stored in saved calculation steps, still needs a look in the enum definition. If persisted codes changed, old records could be read as the wrong kind.

The same goes for the database object. The other forms now reach `SQL_Datenbankzugriff` through `Globale_Objekte`. I do the same for `Transaction_Begin`, `Transaction_Commit` and `deleteBerechnungsschritt` here. The transaction is still opened only when `alle_Punkte_Prüfen` is set and committed after the loop. The delete still runs only when `Berechnungsschritt_ID > 0`. I keep both of those conditions exactly as they are.

`PNR_vorhanden_Markierung` takes its control `ByRef` as `ItemLink_GeoInt`. The other forms point toward the MideVo control family (`MideVo_Controls.Form`), so this parameter becomes `ItemLink_MideVo`. Every caller of this shared sub in this form must pass that type. With `ByRef`, a mismatch fails to compile, or under lax option settings it could silently copy back. So I need to check the call sites and the designer declarations of the link controls. I also need to check whether this form still declares its own `Position_aktuell` or `Punktcode_in_Combobox` properties, which the sibling forms are dropping. I leave that alone unless it clashes at compile time.

A test should pin down a few things. A point with the new-determination code and a non-empty PNR other than "0" gets written to the point store. When `alle_Punkte_Prüfen` is true, this happens inside one begin/commit pair. A point used in a Mittelungsberechnung is not written through that path. The global update happens for new points only. Deleting a position with ID 0 does not touch the database. The red/black PNR marking still reflects whether the number exists.